The temp-folder operator can only be registered into a Microsoft-style service collection. Modules built on our own module-system container (DepInj) have no way to register ITempFldOperator with given settings. They need a registration path there, even though that container has no Microsoft logger.

Today TmpFldOperatorReg offers one extension. It adds the settings as a singleton and registers ITempFldOperator to TempFldOperator, and the container resolves the constructor, logger included. The module-system container, DepInj.Interfaces.IServiceCollection, probably cannot supply a Microsoft.Extensions.Logging logger. So the type-based registration would fail to resolve there, or would at least be unreliable. The tests using that container build a TempFldOperator by hand and register the instance, which shows the same gap.

I'll add a second AddTempFldOperator overload on the DepInj collection. It constructs TempFldOperator directly with NullLogger<TempFldOperator>.Instance and the given settings, then registers it as a singleton instance. That way nothing depends on logger resolution. The trade-off is that the operator's log output is dropped, so I'll say so in the doc comment.

Unlike the first overload, this one does not register the settings separately. I still need to check whether anything resolves ITempFldSettings on its own. A test should register through the new overload and confirm that ITempFldOperator resolves to a single shared instance.